Two assertions in the presence and graphics tests are too weak. The negative-playtime check uses a value that would pass even without clamping. The conflict check reuses a client that already has ReShade installed. Both should fail if the behaviour they cover breaks.

FormatPlaytime takes minutes: 263 * 60 + 59 becomes "10 : 23", which is days and hours. The test checks that -5 gives "00 : 00". With integer division, -5 / 60 is already 0, so an implementation that never clamps negatives would still pass. I am switching to -120, two full hours below zero. A formatter without a clamp would produce a negative hour count rather than "00 : 00", so the test now pins that negative totals are clamped to zero.

The conflict check writes System/d3d11.dll into the same client where GraphicsSettings.Inspect just reported ReShade. That mixes two states. The stray file may overwrite or overlap whatever the ReShade install placed there, so a Conflict result would not clearly show that an unknown d3d11.dll alone is detected. I am using a fresh Client() and writing the stray file there instead. The installed client stays as it was for the earlier asserts, and the Conflict assertion covers just the foreign-DLL case, like the existing dxgi.dll check that follows it. The related tests for the Discord session, server selection and launcher arguments are being tightened in the same spirit.